When a download of extra resources fails, callers waiting on availability can't tell. The final progress callback always reports status 0, whatever the error code, so a failed download looks the same as one that went through. Stopping or retrying a download also leaves the old web transfers running, and they can still fire completion and progress events into a later attempt. Failed downloads, including a server that cuts off partway through an archive, should be reported as errors. Asking for an asset whose bundle is missing on disk should give nothing rather than break the load.

At the end of a download, the loader calls the finished callback with the error code. It then calls the progress callback with a hard-coded 0 and 1.0f. A listener that only watches progress, as WaitForAvailability callers do, gets the same status on success and failure. I'll make the final progress status depend on the error code: STATUS_DONE when it is ERROR_NONE and STATUS_ERROR otherwise. A separate status value is better than making listeners also hook the finished callback, because the progress callback is what they already receive.

The second cause is the WebClient lifetime. StopDownloadResources and Retry stop the coroutines, but each WebClient created in the download loop lives on. Its DownloadFileCompleted and DownloadProgressChanged handlers can still change noProgressTimeOut and the downloaded size for whatever attempt is now running. I'll keep a list of live clients and cancel and dispose them on stop and retry. I'll remove each client from the list when the loop disposes it. Each handler will also ignore events whose sender isn't its own client, since a cancelled client may still raise a late completion.

The tests need to pin down three behaviours. First, with the server stopped, the last status a WaitForAvailability listener sees is STATUS_ERROR once IsDownloading goes false. Second, a response that breaks off mid-archive must yield ERROR_DOWNLOADING_BUNDLE. I can build that with a local listener that sends a chunked 200 with a short "PK" body and then closes. Because the loader uses the system default proxy when one is set, I route requests through that listener by setting WebRequest.DefaultWebProxy. Third, with pack1.zip deleted, Load on a path in that bundle returns null. A batch Load must still deliver the other asset and report null for the missing one.